Buying with gold sometimes skips the "are you sure?" step: a paid supply run or a patrol rescan can take gold at once, and a full inventory can let the player through to Wargear with no warning and no offer to scrap. Any dialog that is missing is ignored without a word. Every spend should be confirmed first, the inventory-full warning should always appear, and a missing dialog should show up as an error rather than quietly changing how the game behaves.

In UIActions, ConfirmSpend checks m_spendCurrencyDialogDef. When it is null it calls DoSpend straight away. ThrowInventoryCapDialog records m_lastInventoryCapStatus and then returns early if m_inventoryCapDialogDef is null. Both RequestDialog overloads drop a null dialog without a sound. These guards hide wiring problems. In the host's field table UIActions has no entry, so these two definitions are probably never set there. The spend goes through unconfirmed and the cap check does nothing, and nothing complains.

I'd rather fix the wiring than keep the fallbacks. I'll add UIActions with m_spendCurrencyDialogDef and m_inventoryCapDialogDef to the host's field table and remove the null checks. Then a missing definition fails at the point of use and does not silently spend currency. I'm not adding a log-and-skip path, because that still bypasses the confirmation. RequestDialog loses its guard too, so a null reaches PTUIDialogManager.QueueDialog. How that call handles null still needs a look. The doc comment no longer promises that a missing dialog is ignored.

The tests should pin down the following. A paid supply run opens a confirmation showing its price. Cancel leaves the gold unchanged, and confirm takes the cost. The patrol rescan now needs PTUIDefaultDialog.PushButtonA before it pays. At the UltraHard cap, trying to go to Wargear stays on Home and shows STRDLG_INVENTORY_FULL. Scrapping leaves UltraHard minus NumToScrap items, adds soft currency, and lets the next try open Wargear. The review dialog's tests now drive real missions to the results screen, so they cover that path as well.